The test files still number their sections and comments by the old job list. RunTests has a header naming "jobs 18-26" and section banners "18. Contracts" through "26. Game rules the mod changes". StartTests, CharacterTests and the account/guide/debug tests use other numbers from the same list. Those numbers belong to a planning list that no longer steers anything. They say nothing to a reader, and they go stale as tests are added or moved. Strip the job numbers from the headers and banners so each section is named only by its topic. Test behaviour stays unchanged.

In RunTests the class comment opens with "The run (jobs 18-26):" and then lists the topics. Each group of tests has a banner of the form "// ---- 18. Contracts ----", running in order up to "26. Game rules the mod changes". The banners are only comments. They sit above static helpers such as OnlyExtractContract and BuyGunAndHoldIt, and above [Fact] methods. Nothing reads the numbers at run time. Their only job is to tie the tests back to an ordered job list.

That tie is the problem. The numbers run across several files. StartTests uses 1 to 5, CharacterTests uses 6 to 13, RunTests uses 18 to 26, and the account, guide, debug, save, handshake and HUD tests use 27 and up. So a reader of any one file sees numbers that mean nothing without the external list. Some numbers also repeat: CharacterTests has two comments starting "6." and two starting "8.". A number tells the reader less than the topic name beside it. Adding or splitting a test would force renumbering or leave gaps, so the cleanest fix is to drop the numbers.

I thought about keeping the numbers and adding a note on what they mean, or renumbering per file. Both keep a cross-file index that someone has to maintain. The topic names already say what each section covers, so removing the numbers loses nothing. I keep the banner shape, the leading "// ---- " and the trailing dashes, so the visual grouping stays. I do not re-pad the dashes after dropping the digits. Those lines only change length a little, and that is purely cosmetic.

For the RunTests header I drop "(jobs 18-26)" and keep "The run:" followed by the topic list. The sentence still reads naturally. In StartTests "The start and settings jobs:" becomes "The start and settings:". In CharacterTests "The character jobs (6-13):" becomes "The character:". In the other test files the number prefixes on the explanatory comments go ("6. The picked class…", "27. An ascension win…"), and the prose after them stays word for word. I must not touch any wrapped second comment lines, such as the continuation about the Ascended title or the one about the Debug tab's first element coating. They carry no numbers and should stay exactly as they are.

The main edge case is catching every numbered reference so no stray one is left. Other test files not yet looked at probably use the same scheme, for example the ones between 13 and 18 and those beyond 32. They still need a search for patterns like "// ---- N." and "// N." in the test folder. I also need to make sure I do not strip numbers that are real content. Config values, IDs such as "extract 12" and "grab 15", and text like "Normal · 1 level, chapter 1" inside strings or asserts must stay. Only comment prefixes change.

Since only comments change, no new test is needed. The check is that the test project still builds and every existing [Fact] still passes unchanged. That confirms no code slipped into the edit. A final search of the test sources for the removed prefixes should come back empty. Test names and assertions should be byte-for-byte the same as before.